In AdsBehaviour, the Debug.Log calls in the constructor, LoadAd and ShowAd each end with a stray doubled semicolon. It compiles, but it is sloppy and can trigger empty-statement warnings. Clean these up and leave the behaviour unchanged.

The protected AdsBehaviour constructor logs "[AdsBehaviour] Constructor Called " and ends with ";;". The virtual LoadAd and ShowAd each log a message behind an `if (_logEnabled)` guard, and both of those statements also end with ";;". The second semicolon is an empty statement. In the guarded cases it comes after the if statement is already complete, so it sits outside the condition and does nothing. It is harmless at runtime but misleading to read, and analyzers may flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon in all three places. I keep the log strings, the `_logEnabled` checks and the existing indentation exactly as they are. Reformatting or adding braces would widen the change for no gain. Nothing outside these methods depends on this, so no other files need updating. A test is not really warranted, since no behaviour changes. A clean compile with no empty-statement warnings in this file is enough.